The folder class no longer satisfies the interfaces it implements. The folder interface now asks for a folder's child folders under a different member, and the lockable interface now asks for the locking attribute's metadata, not just its name. The build fails until folders provide both. Nothing else about folder behaviour should change.

Today the folder exposes its child folders through Folders, which reads the children under FolderElement. It names its lock attribute through LockAttributeName, which returns "locked". The interfaces have grown. IGameObjectFolder probably now wants GameObjectFolders, and ILockable now wants LockedAttribute, a DomMetaAttribute. Folders should keep working for existing callers, so GameObjectFolders just returns Folders rather than walking FolderElement a second time. For ILockable.LockedAttribute I look up LockAttributeName on InternalObject.Type. I implement it explicitly, as the game object and reference classes do, so the folder's public surface is not cluttered.

One edge case: if a folder's DOM type has no "locked" attribute, GetAttribute probably returns null. Callers need a look to see whether they handle that. The linear classes get the same interface catch-up with ControlPoints and CreatePoint. A test should check that GameObjectFolders matches Folders. It should also check that LockedAttribute resolves to the attribute named "locked".